On the retail sales invoice form, the totals go wrong when an invoice has no lines. If every line is deleted, the total, quantity, discount, VAT and grand total boxes keep their old figures instead of showing zero. If a box is empty, the form can fail outright. There is a second problem: scanning an unknown barcode shows an error, but the form can still add a line using the stock item from the previous scan. With no lines, the totals should read 0. An unrecognised barcode should never attach the previous product to the invoice.

Each total function in this form runs a SUM query with no GROUP BY and reads the single row that comes back. This applies to toplamtutarhesapla, the quantity, discount and VAT totals, and the grand total. When the invoice has no lines, SUM returns NULL. In that case the code falls back to the text already in the matching textbox, such as txt_mny_toplamtutar or txt_mny_geneltoplam. That has two bad results. After the last line is removed, the stale figure from before the deletion is written straight back, so the display never drops to zero. And if the box holds an empty string, assigning it to a Decimal throws a conversion error.

An empty sum means zero, so the fix is to use 0 whenever the column is DBNull. I could have guarded the textbox read, for example by treating "" as 0, but the box's old contents are simply the wrong source for the total. The doc comment saying the existing figure is kept becomes untrue, so I'll change it to say the total is 0. The purchase invoice form, frmhrkfaturaalis, uses the same fallback pattern in its five total functions, so it gets the same treatment.

The several movement forms share a clear routine that blanks the total boxes to "". Setting them to 0 instead keeps the display consistent with the new rule. It also means anything that later converts those boxes to a number gets a valid value. I should probably check whether this form's own clear routine does the same thing and align it if so.

The barcode lookup is a separate issue. When okuparametreli returns no rows, Rows.Item(0) throws. The catch only writes the message to lbluyari, and the next Try block still runs the add using whatever txt_int_stok_id already held, which is the previously scanned product. Clearing txt_int_stok_id in the catch stops that stale id from being used. I still need to confirm that the add step and its validation reject an empty stok_id cleanly, rather than throwing something less helpful. The comment describing the old behaviour should go. I'm leaving alone the case where several stocks share one barcode and the last row wins; that is a separate matter.

Tests should cover the following. An invoice whose lines are all deleted shows 0 in every total box, including when the boxes started out empty. A scan of a known barcode followed by an unknown one leaves the stock id empty, shows the lookup error, and adds no line carrying the first product. Invoices that do have lines should still show the same sums as before.